The accessors on Level7_Lever have opaque names, hn and ho, so the gate raise and lower routines that call them are hard to read. I want them renamed so each name says whether it touches the lever state or the trigger-OK flag. Behaviour must not change.

Today the raise routine keeps moving the gate while its y position is below 20 and hn() returns false. Once the gate is up it calls hn(true) and ho(true) and then yields. On Level7_Lever, hn() reads the lever field, hn(bool) sets it, and ho(bool) sets triggerOK. None of that can be told from the call sites, so I am renaming hn to Lever and ho to TriggerOK. The class already uses lever and triggerOK as field names, so the new names match what the methods do. Lever keeps both overloads, one getter and one setter, which leaves every existing call shape valid.

Nothing about the logic changes. The comparisons against 20 and the negation stay as they are, and so does the Yield(2, null). The lower routine calls the same methods and needs the same renames. I still need to search the project for any other callers of hn or ho, because any I miss will stop compiling. A test should confirm that a raise followed by a lower still sets and clears the lever state and sets triggerOK exactly as before.